Every report and print service repeats the same steps: load the session, require an active user, check that the user may use the current company and read the program, then fetch the customer scope. That repetition invites drift. These services should share one access path with unchanged denial behaviour.

Each of these services (production recipe, service maintenance, finance, fixed asset custody, dekont, stock status, work order, customer statement, weighbridge) calls `menu.YukleAsync`. It throws `ErpAccessDeniedException` when `AktifKullanici` is null. It then checks `CanUseCompanyAsync` together with `CustomerPermission(user, "Oku", ct, program)` and calls `CustomersAsync` for the same program. Some callers need the user afterwards, such as dekont, stock status and customer statement. Others only need the access. So I put one internal method on `ErpIdentityService` that takes the `FormMenu` and program and returns both as a tuple. Callers that don't need the user can discard it.

My version of the helper makes no separate `CustomerPermission` read call. It relies on `CustomersAsync(user, SirketNo, ct, program)` to deny a user who cannot read the program. I still need to check that `CustomersAsync` does this. If it doesn't, the read check belongs inside the helper. Otherwise these services would quietly widen access. Tests should show that each service denies when there is no active user, when the company is not allowed, and when the program cannot be read. They should also show that it returns the same scope as before.